Several quest counters count the wrong things. At the Facebook PvP friend level, the "win N times" quest also counts losses. The "win N times straight" quest never resets on a loss, so it behaves like a plain win counter. When several PvP quests are processed for one result, a reset can wipe out the "progressed" report from an earlier quest. The club friends quest also stops counting once the friend count is above the quest amount, so players with many friends can never finish it. Each quest should count only what its name says, and players with more friends than needed should still complete the friends quest.

In the PvP result handler, each quest type sets atLeastOneQuestProgressed by plain assignment. The two Facebook friend cases have their conditions the wrong way round. FacebookPvpFriendWinNTimes checks only cmd.CurrentLevel == FacebookPvpFriendLevel, so a loss counts as a win. FacebookPvpFriendWinNTimesStraight requires a win but has no reset path, so a loss does nothing and the streak survives. FiveWinInRows already picks between IncrementCompletedCounter and ResetCompletedCounter, but it assigns the result. When the reset reports no change, that overwrites a true set by an earlier quest in the same loop.

For the non-straight friend quest, the fix is to require both a win and the friend level. For the straight quest, I will copy the FiveWinInRows shape: at the friend level, increment on a win and reset otherwise. Both reset-capable branches should OR into the flag rather than assign it, so a reset can never clear progress reported earlier. I will leave the plain increment branches as assignments. I expect an increment always reports progress, so overwriting with it should not lose a true, though it is probably worth confirming IncrementCompletedCounter really behaves that way. I will reword the existing comment to state this rule, because today it describes the clobbering as if it were intended.

In CheckClubFriendsCount, the predicate requires friendCount <= def.Amount. Once a player has more friends than the quest asks for, nothing matches and the quest stays stuck forever. The real bound is on progress, not on the friend count, so the condition should be state.Completed < def.Amount together with friendCount > state.Completed. The one-step-per-call behaviour stays, and the comment example of Completed 2 with 5 friends moving only to 3 still holds, so I only adjust the wording of that comment.

For tests, the old club test expected counting to stop outside the amount. It needs replacing with one that sends a friend count of 0 and then 2, and expects the hidden style quest to complete, unlock "german" and grant the reward. A new test at the friend level should play a win and then a loss. It should check that the plain friend quest is at 1 and the straight quest is back at 0, then play another win and check that the plain quest is registered complete while the straight one is not.